This delivery-point form makes several status-dependent decisions from its own `Status` value rather than from the status the delivery point actually carries. These are the save lock for users under the input lock when the status is 4, whether the performance-fee history button shows, and which instalment due date is set for electricity/gas. The status should be read from one place, so these decisions match the record being edited and stay in step with the related forms.

Right now the form reads a property called `Status` in three places. It checks `Status == 4` together with `userRights.EINGABE_VERs_SPERREN()` to switch off `btnSpeichern` and `btnSpeichernSchliessen`. It casts `Status` to `AbnahmestellenStatus` to decide `btnLeistungsentgeltHistorie.Visible` through `Functions.LeistungsentgeltHistorieAnzeigenErlaubt`. It passes the same cast to `BonWf.SetAbschlagfaelligkeitStromGas`. The related electricity form is moving off its own `_iAbnahmestellenStatus` copy onto `asStatusID` for the price-list dialog. So the status is being unified on `asStatusID`, and a second field like `Status` can probably drift from the loaded delivery point.

I'm switching all three reads to `asStatusID` instead of keeping `Status` and syncing it. A synced duplicate is exactly the kind of copy that goes stale. The casts to the status enum stay as they are, only the source changes. The override order stays the same: the status-4 lock still runs after the grants above it and still wins. I still need to check whether anything else assigns or reads `Status`, and whether `asStatusID` is set before these methods run, including for a new record whose status may still be unset. A separate enum cleanup in the sibling form, `enumKundentyp.Privatkunde` and `Gewerbekunde`, lands together with this.

A test should load a delivery point with status 4 and a user under the input lock, and check that both save buttons end up disabled. It should also check that history-button visibility and the instalment due date follow the status of the loaded record.